History paging via GetHistory skips or repeats items when the caller passes a local-time CreatedDate. The date is always formatted with a trailing 'Z', but its value is never adjusted, so the server reads local time as UTC and lands on the wrong page boundary. Passing local dates should page correctly.

GetHistory formats lastCreatedDate with the pattern "yyyy-MM-dd'T'HH:mm:ss.fff'Z'" and InvariantCulture. The literal 'Z' only adds a UTC marker to the string. It does not convert the value. A DateTime whose Kind is Local therefore goes out as wall-clock time labelled as UTC, and the keyset cursor is off by the machine's offset. The fix is to convert only when Kind is Local, using ToUniversalTime, before formatting.

I don't call ToUniversalTime unconditionally. For Kind Unspecified it assumes local time, and dates that come back from the server, which are probably UTC values deserialized as Unspecified, would then be shifted a second time. A null date still produces the empty string for the first page. Callers that round-trip CreatedDate from earlier results probably need a look to confirm what Kind they carry. A test should check that Local, Utc and Unspecified inputs each produce the expected query string.